Several driving-scene behaviours break once things change at runtime. When the camera rig is told to follow a new vehicle, it keeps leaning as if the old one were still moving. A rig whose target is set in the inspector ignores that target's camera waypoints. Hiding and showing the steering yoke makes its drag limit grow each time. And once the plaza tile is hidden, every new tile copied from it appears hidden too, leaving holes in the world. Each of these should behave the same after such changes as on first load, and the driving tests should hold that in place.

Four faults lie behind these symptoms. In VelocityFollow, SetFollowTarget swaps FollowTarget and cameraSettings but leaves targetRigidbody pointing at the previous vehicle, so the lean keeps following the old velocity. Its Start only fetches cameraSettings inside the branch that falls back to the player, so an inspector-assigned target never gets its settings. YokePad's OnEnable multiplies maxOffset by Screen.width / 1280 in place, so each enable scales an already scaled value. PartGenerator instantiates Parts[0].Prefab, which is a live scene object, and a copy of an inactive object starts inactive.

The fixes stay small. SetFollowTarget also refreshes targetRigidbody, and Start looks up cameraSettings for whatever target it ends up with. YokePad records the inspector limit once in Awake and scales from that on every enable, which keeps the 1280-wide reference. For tiles, activating the plaza before each Instantiate and hiding it again is possible. Re-activating the plaza, or treating it as a separate asset, would change how it is shared, though. Calling SetActive(true) on each fresh copy is simpler and leaves the plaza hidden. That has to happen at both instantiate sites, the initial fill and the spawning of new tiles. Nearby, the tile rotation should use Random.Range(0, 4) so that 270 degrees can be picked. The rounding helper also looks wrong and needs rechecking. QualitySlider should also apply the stored level itself, since setting an equal value fires no change.

The tests should pin each case. A stationary van with a Rigidbody, handed to the rig, should bring the pivot's z back to 0 within a few seconds. An inspector-configured rig should land on the first waypoint after the cycle call. Toggling the yoke's handle off and on should leave maxOffset at 150. A second world fed by a moved bike should show tile (1, 0) as active while Parts[0].Prefab stays inactive.